If building the WiFi picker fails on the page's first appearance, the page never tries again. Returning from the WiFi_Control_Center popup leaves the picker unbuilt and skips the connection check. Returning to the page should retry the setup until it succeeds.

The page uses Is_OnAppearing as a one-shot guard. It is set on the first appearance, so later appearances, such as coming back from the WiFi_Control_Center popup, neither rebuild the picker nor repeat the connection check. The try block that builds the picker has an empty catch. If something throws there, the exception is swallowed while the flag stays set, so every later appearance treats setup as done. The user is left with an empty or broken picker and no way to recover short of leaving the page.

The smallest fix is to clear Is_OnAppearing in that catch, so the next appearance takes the first-time path again. I don't want to drop the guard altogether. It exists on purpose, to avoid rebuilding and rechecking on every return from the popup, so I keep it and only undo it on failure.

I'll also update the field's summary to say the flag is cleared again when building the picker fails.

A test should force the picker build to throw and then trigger appearance again. It should check that the build is attempted again, and that after a successful build a further appearance skips it.